Two query paths in the remote object layer call OpenDatabase and throw away what it returns. Any error it reports when opening the recordset is lost, so callers that check the latest error see nothing. One path is the plain query, the other the paged query with start index, page size and table name. Failures from OpenDatabase should be recorded and visible.

Right now both methods set the connection string, open the connection, and then call OpenDatabase by ref with the SQL, recordset and connection. The paged version also passes startIndex, pageSize and tableName. The return value is ignored. OpenDatabase probably returns an error string. Only exceptions caught by the surrounding catch ever reach the caller, so a failure that OpenDatabase reports through its return value disappears silently. The class already keeps m_sLatestError, so the simplest fix is to assign the return value to that field in both places.

I'm not changing OpenDatabase's signature or turning its failures into exceptions. That would ripple out to every other caller. I still need to check what OpenDatabase returns on success, probably an empty string or null, so that a clean run resets m_sLatestError instead of leaving a stale message behind. I also need to check whether the catch block writes m_sLatestError too. A test should make OpenDatabase fail without throwing on both the plain and paged paths and assert that m_sLatestError holds the message.